When the same ObjectMatching instance processes a frame with no blob after a successful match, it still reports the old match position and similarity. A frame without any blob should report no match (zero position and similarity), so that callers who reuse the instance are not misled.

The brightness-presence path in ObjectMatching keeps its result in instance fields, _ptMatch and _similarity, and Process copies them into the Work. Before the flood-fill loop it creates a fresh FloodFill, but it never clears those fields. So when no blob is found, nothing overwrites them, and the MatchX, MatchY and Similarity from the previous call leak into the new result. The fix is to reset _ptMatch to an empty Point and _similarity to 0.0 at the start of the search, next to where the filter is re-created. Any later blob then overwrites them as before. I could instead clear the Work fields in the caller, but the stale state lives in the instance, so it is cleaner to reset it there.

The existing test already matches a bright blob near (280, 180); its 5×5 blob is smaller than the area threshold of 30. I'll keep the ObjectMatching instance from that first call, then process a uniformly dim grey frame with the same template and Work, and assert that MatchX, MatchY and Similarity all come back as 0. I won't assert on the error code of that second call, because I haven't checked which code a no-blob frame returns.